The in-game UI test for a battle the local empire starts against another empire's army only checks the battle screen and the attacker's objective. It never checks that the battle army screen opens beside it with the local empire's side and its army's unit. That screen is where the player manages units during battle, so it should be covered. The test should also report each side's army joining, the way the simulation does. It should then assert that the army screen shows with the "my battle management" title and lists the local army's single unit in its in-battle panel.

Right now the scenario feeds the battle report snapshot a BattleLoaded action, one ContenderJoined per empire (attacker 41 on attackerTile, defender 42 on defenderTile) and a StartConfirmation for empire 0. It then waits for the battle screen and checks the objective label. The snapshot never contains any participant, meaning an army holding units. So even if a battle army screen opened, it would probably have nothing to list. Adding assertions alone would not be enough. The snapshot has to describe the armies too.

To build that, I want a small helper next to ContenderJoined that turns a contender action into a ParticipantJoined action for its army. It sets the type, sets EntityGUID to the army guid, and fills ParticipantInfo with type Army, role Main, and the contender's empire index. The tile index comes from the first unit's world position, and the unit infos are the contender's BattleUnitInfo. BattleReportAction is probably a struct, since the helper changes its argument and returns it. So calling ContenderJoined again inside ParticipantJoined gives a fresh value and does not alter the contender actions already in the list. I'll use army guids 21 and 22 so they don't clash with the unit guids or with the unit guids plus 100.

One detail in the unit info: its LockedByBattleOrderIndex probably defaults to zero. The army screen will likely read that as the unit being locked by battle order 0. I'll set it to -1 in ContenderJoined so the unit counts as free. The same "-1 means none" rule applies to the diplomacy test cursor's surrender proposition and grievance/demand indices, which are being fixed alongside.

The player's window builder also needs help. The BattleArmyScreen entry only adds the unit stats panels under the two management panels. The in-battle panel's battleUnitItemsTable has no lines, so the unit list cannot show anything. I'll give it 4 lines with SetLines, the same way AllMilitaryForcesWindow gets its unitItemsTable. That is enough for one unit and leaves room. While I'm in that table, DiplomaticScreen needs a WindowMouseCatcher under its crisis group.

In the test, after the objective check, I'll get BattleArmyScreen through Screens.Window, wait up to 10 with RunUntil until it is Shown, and then check two things. First, the header panel's headerTitle reads "%BattleArmyScreenMyBattleManagementTitle", which shows the screen is on the local empire's side and not the opponent's. Second, the in-battle panel's battleUnitItems PerformanceList of UnitItem_Toggle has Length 1, which is exactly the attacker army's one archer. Checking for exactly one and not "at least one" also catches the defender's unit leaking onto our side.

The doc comment on the test should say that the battle army screen shows the local empire's side with its army's unit. The rest of the scenario stays as it is: the aftermath notification, the pin click, and the bombardment checks.